Every module's test suite builds its own DI container by hand. Each one registers a private copy of a temp-directory IModulePathService and a no-op logger, and some also carry their own fakes for dialogs, notifications and the folder picker. The copies have started to drift. Some register IAppLogger and others don't. Cleanup is written differently in each place. The backup test hard-codes the on-disk layout instead of asking the path service. I want all module tests to get their standard shell services and temp-root cleanup from one shared test setup, so that adding a module or changing a shell interface means updating one place.

Right now MenuStoreFixture creates a ServiceCollection and registers a nested TempPaths class as IModulePathService under a GUID-named temp root. It registers a nested NullLog as ILogService and forwards IAppLogger to it, then lets MenuAssistantModule add its own services. It exposes Root publicly, and only because the backup test builds the expected paths itself as Root/MenuAssistant/Backup and Root/MenuAssistant/Data. MenuCloudTests has near-identical TempPaths and NullLog copies. The RenameCleaner and SystemTools tests use a separate Fakes type that plays several shell roles at once. So the duplication is real and it is already uneven.

My fix is to route every fixture through the shared AddTestShell(root) extension on ServiceCollection and to delete through TestShell.Delete(root). The shared setup should register the temp path service, the logger pair, and recording or test doubles for dialogs, notifications and the folder picker. Tests then resolve those doubles from the provider instead of holding a fake object. I'm choosing this over a shared base fixture class. MenuStoreFixture, MenuCloudTests.Device and the other test classes have different shapes and lifetimes: one is IDisposable, the cloud Device disposes asynchronously, and SystemTools also kills processes on teardown. An extension on the collection fits all of them without forcing one hierarchy.

For the menu fixture, Root becomes a private _root field. I also expose the IModulePathService as Paths, so the backup test asks GetBackupDirectory("MenuAssistant") and GetDataDirectory("MenuAssistant") instead of knowing the folder layout. That keeps the test correct even if the shared path service lays directories out differently. The nested TempPaths and NullLog types go away. Teardown becomes TestShell.Delete(_root), and that helper should tolerate a root that was never created. The old code guarded with Directory.Exists, but RenameCleaner called Directory.Delete with no guard. Only the menu fixture's own _root needs deleting, because Store still comes from the built provider.

Other places have to follow. MenuCloudTests used new MenuApiClient(new NullLog()) directly. With NullLog gone, its Device should expose IMenuApiClient resolved from its provider. RenameCleaner tests should pull TestFolderPicker and RecordingDialogs from the provider. Their error assertion should look at message plus details, because a recorded error carries both parts. SystemTools can check in Dispose that no error dialog was recorded. One ordering point matters there: the test module's RegisterServices currently runs after AddTestShell. If any module registers its own shell implementation, it would override the test double. That registration order needs a look per module.

What the tests should pin down stays the same in substance. The backup file lands in the module's backup directory and matches the live database's length. The cloud tombstone and sync assertions keep passing through the container-resolved API client. Every fixture leaves no temp directory behind.